Saving progress to the cloud slot "Africa" does not reliably store anything. The coin and other game values seem to be written before the saved game has actually been opened, so nothing lands in the cloud, or it lands with a stale game handle. Saving should write the current data only once the slot is open.

Right now the save routine builds a SaveData from values such as Game_manager.game_coin and turns it into newData with SaveData.ToBytes. It then calls ReadSaveGame("Africa", saveFile) and calls WriteSaveGame(currentGame, newData, whatever) straight after. But currentGame is only set inside the saveFile callback, and that callback probably runs asynchronously. So the write most likely fires while currentGame is still null or points to an earlier game. That ordering is the bug.

My fix is to move the write into the saveFile callback, inside the Success branch, right after the ReadBinaryData call. To let the lambda capture newData, I have to declare saveFile after the bytes are built. I keep the ReadBinaryData call as it is. I pass the same snapshot bytes, so the data is fixed when saving starts.

When status is not Success, nothing is written, which I think is better than writing to a bad handle. I still need to check that whatever and WriteSaveGame behave correctly when the write now starts from inside the callback. A test should confirm the write happens only after a successful open, and with the game that was just opened.